The helper that builds a CFArray from native object handles misspells its parameter as "objectes", and the pinned pointer as "pObjectes". The misspelling shows in IntelliSense and in any caller using named arguments. The parameter should read "objects" so the public API looks correct.

CreateCFArray takes an IntPtr array, pins it with a fixed statement, and passes the pinned address and the array length to CFArrayCreate with a null allocator and null callbacks. The only problem is the spelling. The public parameter is "objectes" and the pointer local is "pObjectes". Since the method is public static, the parameter name is part of its visible surface, and callers that pass it as a named argument would be bound to the typo.

I rename the parameter to "objects" and the local to "pObjects". Nothing else changes: the pinning, the CFArrayCreate arguments and the existing doc comment about ownership all stay as they are. Renaming a parameter does not affect positional callers or the binary signature. Any caller that uses the argument name "objectes:" would fail to compile, so I still need to search the project for that name. Behaviour does not change, so no new test is needed. It is enough that the project builds and existing callers work.